Several local variables and fields in the gameplay scripts have names that mislead or say nothing. In PlaneEffectCom, the cached trail field is called `prefabTrans` but holds the spawned trail instance, not the prefab. Rename such identifiers so each one says what it holds, without changing behaviour.

In PlaneEffectCom, the trail getter loads `trailPrefab` once. It creates the effect via `CreateEffAt` only while the cached field is null, then returns that field's gameObject. Because the field is called `prefabTrans`, it reads as if it were the prefab's transform, when it is actually the transform of the created, reused trail instance. That is easy to confuse with `trailPrefab` sitting right next to it. I am renaming it `trailEffTrans`, which matches the existing `trailEff` naming. The null check, the creation call and the return stay exactly as they are. The field is private, so any other uses in the class probably just need the same rename; I will check the rest of the class for them.

The same cleanup applies elsewhere. `go` becomes `bulletTrans` in RetinueBulletFactory. `ret` becomes `step` in FlashCom, where the redundant float cast goes away. `rectFB` becomes `rectAvgSize` in the chest components. There is nothing new to test. The existing behaviour just has to hold: repeated calls still return the same trail instance.